When a page hosts more than one of these upload controls, they interfere with each other. Every instance declares the same page-level uploader variable, so the last one to initialise replaces the others. After a successful upload, the attachment id can be posted through the wrong control. Each control should keep its own uploader and track its own attachment. The per-file size limit should also be read unambiguously as a byte count.

The control writes an inline script that declares one global named `swfu`, assigns a new SWFUpload to it in the window onload handler, and later calls `swfu.addPostParam('attid',id)` in the success callback. The success callback stores the id in `ValueControl` and marks a later upload from the page as a replacement. Because the name is fixed, two controls on one page both declare and assign `swfu`. Whichever onload handler runs last owns the variable. The `addPostParam` call in the other control's callback then adds `attid` to the wrong uploader, so the next upload from that control probably creates a new attachment when it should replace the old one. The fix is to append the control's `ID` to the variable name in all three places: the declaration, the assignment and the `addPostParam` call. I use `ID` rather than `ClientID` because the server-side ID is simple to concatenate into a JavaScript identifier. The catch is that two controls with the same `ID` under different naming containers would still collide. The ID also has to be valid in a JS identifier, which normal server IDs are.

Separately, `file_size_limit` is "2097152" with no unit. I am fairly sure SWFUpload reads a bare number as KB, which would make the limit far larger than the 2 MB the comment describes, so I add " B". A test should render two controls on one page and check that each script uses a distinct variable and that `addPostParam` targets the matching one. It should also check that a file just over 2097152 bytes is rejected.